Some local variable names in the certificate helpers are misleading or unclear. In `retorna_data_validade_certificado` the expiration date string is held in `retorna_expirado`, which reads like an "is expired" flag. In the two XML-signing routines the key-algorithm string is stored in an opaque `A_`. Rename them so the code reads clearly, with no change in behavior.

`retorna_data_validade_certificado` opens the current user's "MY" store and looks up a certificate by subject name. When it finds one, it returns `GetExpirationDateString()` from the first match, held in `retorna_expirado`. That name suggests a yes/no expiration check, not a date, which can mislead someone reading or calling the method. I'll call it `validade`, matching the method name and what the value actually is. It starts as null and is returned, so the not-found path still returns null. In the two signing routines, `x509Cert.GetKeyAlgorithm().ToString()` is assigned to `A_`. That name says nothing, and `chave` describes the value.

I'm only renaming locals, not touching signatures, so callers are unaffected. I still need to check that `A_` isn't used further down in each signing method. If it is, those uses get renamed too. I also need to check that no `chave` or `validade` already exists in those scopes, or there will be a name collision. There's no new behavior for a test to pin down. A successful build and the existing signing and validity-date paths returning the same results are enough.